The template editor should be simpler. Saving a new template now stops with a Yes/No "already exists, replace it?" dialog, and double-clicking an image block opens the image-load action. I want both gone: saving writes the template file under its built name with no prompt, and a double-click on an image block does nothing special. Image loading stays in the context menu, and the editor carries no state just to support the prompt.

Today the editor tracks whether a template is new in the mNew flag. It starts true and is cleared once the file-name constructor loads a template. On save, the editor builds the file name from either mTemplateBarcodeName or mTemplateName plus " - " + label + ".dat". If mNew is set and that file already exists under Settings.mDataPath + Template.mDirectory, it asks for confirmation. Dropping the prompt makes mNew pointless, and File.Exists is the only reason System.IO is imported, so the flag and the using go as well. The barcode detection on load also tests that mTemplateBarcodeName is non-empty. I am reducing that to the plain StartsWith check. With an empty barcode name, the prefix becomes " - ", and a normal "Name - label.dat" file probably never starts with that. I still need to check how the fileName passed in is shaped.

In the image block control, the DoubleClick handler and its registration in the designer code both go, and menuItemLoad_Click stays reachable from the menu. Double-click probably clashes with the MouseDown/MouseMove/MouseUp handling used for moving blocks. Once the prompt is gone, a new template with a taken label replaces the old file. I still need to check whether the label is validated elsewhere before save. A test should confirm that saving writes Template.mDirectory + fileName with no dialog, that barcode detection stays correct for names loaded from disk, and that double-clicking an image block no longer triggers loading.